The Kvaser CAN driver no longer builds against the updated shared interface-driver contract. That contract has renamed its result values: success is now `OK`, and there are separate codes for a third-party driver error, an interface already opened, not opened, and not connected. Driver-level error codes are also now expressed in the shared contract's own error type rather than Kvaser's `canStatus`. The driver should report open, connect, disconnect and close outcomes with the new values. It should also raise its exceptions and read-error notifications with the shared error type, so callers can handle every driver the same way.

Today the driver's lifecycle methods return the old result names. `Open` returns `Failure` when it cannot get a handle, `AlreadyOpen` when called twice and `Success` at the end. `Connect` returns `NotOpen`, `Disconnect` returns `NotConnected`, and `Close` returns `NoConnection` when `txHandle` is negative. The listener code passes the raw `Canlib.canStatus` into `KvaserException`, into `IgnoredReadErrors.Contains` and into the `ReadError` event. The shared contract has changed both the result names and the error type those members expect, so none of this compiles any more. The fix is mostly a faithful translation, but each mapping needs a moment of thought about meaning, not just spelling.

For results, `Success` becomes `OK` everywhere. The handle failure in `Open` becomes `Internal3rdPartyDriverError`. That matches what the status-conversion helper does for any non-OK, non-NOMSG canlib status, so the two failure paths agree. `NotOpen` in `Connect` maps to `InterfaceNotOpened`, and `NotConnected` in `Disconnect` maps to `InterfaceNotConnected`. `Close` is the one place where the old name, `NoConnection`, doesn't line up with a new one. The condition it guards is `txHandle < 0`, and its log says the connection is not opened, so `InterfaceNotOpened` is the honest mapping. There is no separate "no connection" concept any more. The already-open value is spelled `ÏnterfaceAlreadyOpened`, with an unusual leading character. I have to use that identifier exactly as the enum declares it, both in the return and in the interpolated log message, or it won't resolve.

For errors, I could translate each canlib status into a handful of named shared errors. Instead I'm casting `(InterfaceError)result` directly, and I think that's right. The driver's new `ResultMessage` extension casts the error straight back to `Canlib.canStatus` to fetch the text from `canGetErrorText`. That round-trip only works if the numeric value is preserved, which a plain cast does. Mapping into a smaller set would lose the original code and break that lookup. The same cast goes into every `KvaserException` in the listener: the bus-on failure, the TX-echo-off failure and its nested bus-off exception, and the final bus-off failure. The factory's channel enumeration needs the same treatment.

One edge case is the read loop. `IgnoredReadErrors` is presumably now a collection of the shared error type, so the `Contains` check and the `ReadError` invocation both need the cast. Whoever configures the ignored set, probably with something like `canERR_NOMSG`, has to express it as the same numeric value in the new type, or the filter silently stops matching. That configuration still needs a look. The nested exception in the TX-echo path passes `result` rather than `statOff`. I'm only changing its type here, not its behaviour.

Beyond this file, several other places have to follow. The status-to-result helper now returns `OK`, `NoMsg` and `Internal3rdPartyDriverError`. The baud-rate switch uses the renamed members, from `_125K` through `_100K`. The port code in the 1000baseT1 API now compares against `InterfaceResult.OK`, and its `CanFrame`/`CanFDFrame` constructors now take an extra third argument, passed as 0. The cable-test response there compares against `CableTestResult.Ok`.

Tests should pin down each lifecycle outcome:
- `Open` twice returns the already-opened value.
- `Connect` before `Open` returns `InterfaceNotOpened`.
- `Disconnect` while not connected returns `InterfaceNotConnected`.
- `Close` with no handle returns `InterfaceNotOpened`.
- Successful paths return `OK`.

A test should also check that a `KvaserException` built from a canlib status carries the same numeric code. `ResultMessage` on that code should return canlib's text for it, and an ignored read error should not raise `ReadError`.